In a VT landing pattern, assigning the tangent point or the VT point of a fall-point model does not keep the value. The setter stores it, but the rebuild from the fall point, approach angle and tangent length then moves both points back to the old geometry. Assigned points should stay where they are put, so that dragging or setting them on the map works.

The TangentPoint and VtPoint setters store the new value and then call initVt. initVt rebuilds both points from fallPoint, angle and tangentLength, so the stored value is thrown away and the old geometry comes back. I could make initVt skip whichever point was just assigned. That would leave angle and tangentLength out of step with the points, and the next rebuild would move them again. The better fix is to change the inputs before rebuilding.

For the tangent point I set angle to its bearing from fallPoint. I set tangentLength to its distance, found with the existing algorithm, minus VTTangentLength. For the VT point the distance is fixed by VTTangentLength, so only the angle turns to its bearing. tangentLength stays as it is, and the tangent point swings around at the same length. The bearing needs a small helper that inverts the newpos step: the standard atan2 forward azimuth in degrees. It returns values in the range −180 to 180. I probably need to check that initVt and newpos accept a negative angle. I also still need to check that "tangentLength = distance − VTTangentLength" matches how initVt actually lays out the segments. A tangent point inside the VT distance would make the length negative, and that edge case is worth a look. The test should build a west-facing pattern, assign a tangent point due north and check it lands within a metre. It should then assign a VT point due east at 75 m and check it stays put, with the tangent point moving to the east at 600 m.